The image index names for tree items have been unified across the data handlers. The model loader still refers to the old per-handler names for weight-set calibrator models, TYPECODE 4096 models and external-module models. It needs to use the shared names so that it builds against the new set, and so that these models show the same icons the calibrator handler uses for the same kinds of models.

Today the calibrator-model loop in DbhModel marks a model whose ISWEIGHTSET is non-NULL and true with ImageIndexes.WeightSet. The module-model loop checks TYPECODE = 4096 first and gives it ImageIndexes.Display. Otherwise, if EXTERNALMODULE is set, it gives ImageIndexes.ExternModule. The calibrator handler is moving off its own names (WeightSetCalibratorModel, ExtModuleModel, IntModuleModel) to one shared set, so these three references probably no longer resolve to anything. I could keep the old names as aliases in the enum, but that would keep two vocabularies for the same icon. I would rather point each call at the shared member: the weight-set image for weight sets, the weight-model image for TYPECODE 4096, and the external-module image for EXTERNALMODULE.

The selection logic should stay as it is. NULL ISWEIGHTSET, TYPECODE and EXTERNALMODULE still count as false, and the TYPECODE check still wins over EXTERNALMODULE. The comment there still talks about the "Display" image and should get a look. DbhModel keeps the literal 4096, while the calibrator compares against ModuleTypes.WEIGHT; whether those match needs checking. A test should load rows covering weight-set true, false and NULL, TYPECODE 4096 with EXTERNALMODULE set, and EXTERNALMODULE alone. It should confirm that each row gets the expected image and that a plain row gets none.